In the click-to-move input handler, the code that retargets when a unit is picked keeps a second local that is only a copy of the picked unit's agent. This makes the logic harder to read. It should be simplified without changing how picking behaves.

When the pick receiver is not null, the handler looks up the picked object's UnitAgent as charAgent and then copies it into charAgent2. The null check uses charAgent, but the comparison against currSelectedCharacterAgent and the Add into currCharacterAgentTargets use charAgent2. Both names hold the same reference, so the alias adds nothing. A reader is left wondering whether the two could ever differ. I'll drop charAgent2 and use charAgent throughout. The comment about picking the selected unit itself then reads directly against the condition.

Behaviour should stay the same. Clicking a non-agent pick receiver still does nothing in this branch. Clicking the currently selected unit still leaves the targets and the move marker untouched. Clicking another unit clears the targets, adds that unit, calls Select on the receiver and hides the move marker. A quick manual check of those three cases is enough. Nothing else in the file should need to change, though I'll search for any other use of charAgent2 first.